Our settings tree is awkward to use from code. When a subclass declares a setting, it has to construct it, store it in a field and add it to the group in separate steps. There is no tidy way to react to changes and later stop listening. Code cannot get a setting's default value as config-file text, or turn a single value to or from that text without building a setting itself. The tree should also pick up the shared paths from their new home. The result-report method name should read "warnings" (plural), because it can return several.

Today a SettingsGroup subclass declares a child by constructing a Setting<T>, storing it in a field and then calling Add, which returns void. Add appends the node to ChildSettings and hooks the child's ValueChanged to the group's OnValueChanged, so changes travel up the tree. I want declarations to read as a single assignment, like `Latitude = Add("Latitude", 33.5)` or `Server = Add(new SettingsGroup("Server"))`. To get that, Add becomes generic over T : SettingNode and returns the same instance it was given, keeping its static type. A second overload takes a keyword and a default value, builds the Setting<T> and passes it through the first overload. The forwarding of ValueChanged stays in one place that way. The existing comment about a node added to two groups notifying both still holds.

Listening for changes currently means subscribing to the ValueChanged event directly and keeping the delegate around in order to unsubscribe. I'll add TrackChanges on SettingNode. It subscribes the action and returns a SettingChangedTracker whose unregister callback removes that same delegate. SetAndTrackChanges does the same, but first invokes the action once, so UI code can initialise from the current value and keep up with later changes in a single call. The subscription is made inside SettingNode, so the event stays owned by the node. Because groups forward child changes, a tracker on a group fires for any setting under it. That is the behaviour the doc comment promises.

Setting<T>.GetValueAsString only formats the current Value. I'll add a SettingValueType enum with Current and Default, plus GetValue(valueType), and move the formatting into a virtual GetValueAsString(valueType). The override with no argument then delegates with Current, so existing callers get identical text. Doubles still go through StringUtil.FormatDoubleStrict so that ParseDoubleStrict can read them back. Bools still produce lowercase text to match the exact "true" comparison in SetValueFromString. Everything else still uses ToString. The only difference is that these branches format the chosen value instead of always Value. Making the method virtual lets a derived setting, such as the path setting, format its default the same way it formats its current value.

For one-off conversions I'll add static ConvertStringToPrimitive<T> and ConvertPrimitiveToString<T> on SettingNode. Both construct a throwaway Setting<T> with a null keyword and reuse SetValueFromString and GetValueAsString. That avoids a second copy of the parsing and formatting rules that could drift. The catch is that the conversion only covers string, double, bool and int. For any other T, SetValueFromString leaves the value alone, so ConvertStringToPrimitive gives back default(T). The doc comments need to say which types are supported.

Two mechanical updates come along with this. Paths now lives in the TalviRen namespace instead of TalviRen.Config, and ConfigurationBase already refers to it that way. ParameterizedPathToRealPath and the SettingsGroup constructor therefore switch to TalviRen.Paths.MyDocs and TalviRen.Paths.ZenbeTroHomeDir. GetWarningAndError becomes GetWarningsAndError, and every caller in the project needs to be found and renamed along with it.

A test should define a small group with a double, a bool, a nested group and an int that carries an AtMost validator, all declared through the new Add forms. It should save the group and check that the file contains the dotted nested key, for example "Server.Port = 9000". Then it loads a fresh instance with SetAndTrackChanges registered and counts calls: one immediately, then one for each value that changes on load. After Unregister, a later change must not bump the count. A separate test should load malformed text and assert that GetWarningsAndError reports the missing '=', the unparseable value, the unknown keyword and the validation failure, while the bad value keeps its default.